The blending helpers on the internal `Sample` struct use names like `num`, `a`, `b` and `c`. A reader cannot tell which argument is the source and which the destination, or which weight belongs to which sample, without tracing the arithmetic. The comments already describe these roles in words. I'd like the local variables and parameters in `Blend`, the weighted lerp, `BlendPacked`, `BlendBytes`, `ScaleAdd`, `ScaleAddClamped` and `CombineCoverage` to carry names that match those roles. Behaviour must not change at all: same results, same clamping, same rounding. The point is to make these hot-path routines safe to read and review.

Right now `Blend` computes `num = 1073741823 - other.Coverage` and passes it as the third argument to `ScaleAddClamped`, `BlendPacked` and `BlendBytes`. Those helpers call that argument `scale`, and the comments speak of "scale" too, so the local is the only place the concept has a different name. The weighted lerp works the same way with `b = 65536 - weight` and `c = weight`, which are simply this sample's weight and the other sample's weight. The helpers take `(a, b, scale)`, and their doc comments already say `a` is "The source" and `b` is "The destination". `CombineCoverage(a, b)` documents them as first and second coverage. The code is correct, but the names carry no meaning, and the comments have to do all the explaining.

So the fix is renaming only. `num` becomes `scale`. In the lerp, `b` and `c` become `thisWeight` and `otherWeight`. The helper parameters become `source` and `destination`, and the coverage ones become `first` and `second`. I am choosing the words the documentation already uses rather than inventing new vocabulary. That way the doc `<param name>` entries, the inline comments and the code all agree. Related material types are getting the same treatment in this pass, so the naming stays consistent across the area.

One subtlety is in the lerp. `c` is reassigned twice: first it is rescaled to 0..65535 for `PackedColor.Lerp`, then divided by 257 for `MaterialMath.BlendTopFour`. I keep the single variable and call it `otherWeight` throughout rather than splitting it into three names. It stays the other sample's weight at every step, just in a different range. The comments already explain each rescaling, and splitting would add locals on a `[HotPath]` routine for no real gain.

Renaming parameters in C# is not always free. Any caller that passes named arguments such as `a:` or `b:` to `ScaleAdd`, `ScaleAddClamped`, `BlendPacked` or `BlendBytes` would stop compiling. Those four are `internal`, so I need to search the assembly, and any friend test assemblies, for named-argument calls. `CombineCoverage` is private, so only this struct matters there. I also update the `<param>` tags together with the signatures, so the documentation stays in step. The comments that spell out formulas in terms of `a` and `b` need rewriting too, for example the "over" rule, which becomes `second + first * (1 - second)`. I leave every constant and operator exactly as it is, including the `+ 32678 >> 16` rounding in the lerp. Whether that constant is what was intended is a separate question from a naming pass.

Edge cases barely apply, since nothing executes differently. I do want the early-return paths to read correctly after the rename. Those are zero scale or zero source returning `destination`, and zero coverage on either side in `CombineCoverage` returning the other. The clamps should also be unchanged: 65535 for `ScaleAdd`, plus or minus 1073741823 for `ScaleAddClamped`, and 0..1073741823 for the coverage combine.

Tests should pin the values the comments cite, so that any slip in the rename shows up. Half coverage, 536870911, should give a scale of 536870912, so an elevation of 1000 adds about 500. Two half coverages should combine to about 805306367. Lerp weight 0 should return this sample and weight 65536 should return the other for the integer channels. Full scale should give a material weight of 254 in `BlendBytes`. `ScaleAdd` should saturate at 65535. Existing tests should pass without edits, apart from any that used the old names as named arguments.